When the host runs the game's first scene, stamina never refills. A player who has been away for some minutes comes back with the same stamina as before. The host should set up the first scene the way the game does, so that stamina is refilled on startup as it is in the shipped game.

Today Host builds Startup and its loading screen, with the label, bike sprite and background wired in by reflection. It then runs the frame loop. Nothing in the scene refills stamina, which the PlayerPrefs keys TiLiNeed, addvalue and time_tili track. In the game that job probably belongs to a RecvAndroidMessage object in the first scene, and the host leaves it out. I'll create a plain GameObject named RecvAndroidMessage and add that component to it. I do this before Startup is built and activated, so its lifecycle runs alongside the rest. It needs no serialized fields, so no SetField wiring is required. Whether it depends on any other singleton still needs a look.

The header comment should list it among the scene's objects. StartupTests should pin this down. Seed TiLiNeed at 5, addvalue at 1 and time_tili at seven minutes ago, then run Host.Main for 30 frames. After that it should assert that TiLiNeed becomes 6 and addvalue drops to 0.